The GC2030 converter tests still build their module around the old key `GCMethod_EquilibrationTime`, but the oven equilibration time is now named `Oven_EquilTime`. That name is the one the method editor screen uses and the one the new family data tests rely on. The converter tests should use the current name, so they check that the equilibration time written into the converted method XML under that key is 3.

The test module's constructor registers a `UCKeyValueDouble` under the GC section with key `GCMethod_EquilibrationTime` and value 3. The conversion assertion then reads that same key back from `result.MethodXML` and expects "3". Elsewhere the equilibration time is being renamed to `Oven_EquilTime`. The GC2030 method editor test now reads and types into `Oven_EquilTime`. The CM method editor also stops treating `Collection` parents as the ones that contribute a parent name and uses `Struct` instead, following the driver's struct-shaped symbols. That is probably also what shapes the new property-map naming. With the old key left in place, this test exercises a name nothing else uses any more.

I'm renaming the key in both places, the `Key` and the `UCKeyValueDouble` name in the module and the `Read` in the assertion, and leaving every other entry alone. A mismatch between the two would just make the read fail, so they have to move together. I'm not adding a fallback to the old name in the test, because the test should pin that the converter carries the value 3 through under `Oven_EquilTime`. Whether the converter itself hard-codes the old key still needs a look.